When a non-member opens the alliance create form, it starts with emblem 0. The emblem list numbers its emblems from 1, so the form begins with no valid emblem chosen. The blank create form should start on the first emblem in the list.

Right now `reload()` has two branches. A member gets the "setting" page filled from their alliance. Anyone else gets the "create" page: `status.selectedPage` is set to `StatusCreate`, the name and description inputs are cleared, `symbol` is set to 0, joining is set to `AllianceJoinType.Join`, and the level is set to 1. The emblem list numbers its entries from 1, so 0 is not an emblem the player could ever pick. The fix is to make the default match the first real entry, so I set `symbol` to 1 and update the summary comment to say why it is 1.

I'm not reworking the emblem list to start at 0. Other code probably depends on the 1-based ids, and existing alliances may already store them. Still to check are places that read `symbol` to show the emblem preview or send the create request, and whether anything treats 0 as "not chosen". A test should confirm that a non-member's `reload()` leaves `symbol` at 1 while join type and level keep their defaults.